Quests never roll the hardest difficulty. Each new goal should be able to come up easy, medium or hard, as intended. The menu quest test should prove this, and also still check that a new goal never repeats one of the three active slots.

In QuestManager.AddQuest the difficulty comes from UnityEngine.Random.Range(0, 2). The int overload excludes its upper bound, so only 0 and 1 can come out and the third tier never appears. Widening the bound to 3 fixes the roll. That is better than hard-coding a remapping elsewhere, because the rest of AddQuest probably already expects three tiers. I still need to check whatever maps diff onto quest data, probably some table indexed by it, to be sure index 2 exists and that no "+1" shift pushes past the end.

The existing MenuTests loop already calls AddQuest 50 times across the three slots and checks that the ids stay distinct. I'll collect quests[i % 3].diff on each pass and assert that the sorted set equals 1, 2, 3. The values are 1 to 3 rather than 0 to 2, which suggests the stored diff is offset by one from the roll. Fifty random draws make a missing tier very unlikely.